The hint lookup in the element-text code still tests the translated hint through a Visuelembase helper, while the other string helpers now go through the string utilities. It should use the shared string-utility check, so text handling stays in one place and a hint is still set only when the check allows it.

Today the hint branch calls fsa with the list key and defaultHint. It then asks __globalcontext.Visuelembase.Hv whether the result passes its test, and assigns ElementTexts.Hint only when Hv returns false. The comment next to it contrasts this with the caption, which is checked with Bs > 0. Elsewhere, string copying has moved from Visuelembase.iut to Stringutils.CopyStringChars, though GetStringLength is still called on Visuelembase beside this check. I want it on Stringutils as well, through eap, rather than renaming Hv in place. That keeps string predicates together with the other string utilities.

The condition and the assignment stay as they are. Only the helper changes, and the comment needs to name eap instead of Hv. I still need to confirm that eap returns the same result as Hv for an empty string and for whitespace. I also need to find any remaining callers of Hv. A test should pin down two cases. When the translation passes the check, Hint is not written. When it fails, Hint takes the translated text.